The configuration setting that controls whether cached files are encrypted is misspelled as EncryptCahce. The misspelling spreads to every caller, including the cache write paths, and other parts of the codebase carry similar typos such as open_resouces, sener, priod and a vague term20 variable. Please correct these spellings so the names read properly and are easy to search for. Cache behaviour and UI behaviour should stay exactly as they are.

The cache write methods in this file call ConfigManager.EncryptCahce twice each. One call passes the flag to GetFullPath to choose the destination path. The other call chooses between rijndael encryption and a plain write: EncryptBytes or a FileStream in the byte-array overload, EncryptFile or File.Copy when a source file is copied, and EncryptBytesAsync in the async overload. The logic is fine and only the identifier is wrong. I am renaming the property to EncryptCache where ConfigManager declares it and updating every reference. I am not adding a correctly spelled alias next to the old name, because that would leave two names for one setting.

One open question is whether the property name is also used as a key when settings are saved. If so, renaming it could stop previously saved values from loading, and I need to check that before treating this as a pure rename. The other files need the same cleanup: open_resouces becomes open_resources, the lambda parameter sener becomes sender, and term20 becomes currentTerm. The build is the main check that no old reference remains. A useful test is that writing with encryption turned on and turned off still produces the same paths and contents as before.